With the Neon effect on, the glow is much weaker than the intensity settings say. A frame drawn at a base intensity below 1 comes out darker than intended, and the blur loses brightness, so the halo beside a line can fade to nothing. The intensity and blur weights should scale what is drawn linearly, as written, so a lit line visibly glows a few pixels to either side when Neon is on and not when it is off.

Every tinted pass in the renderer scales a texture by drawing it with a grey tint whose alpha equals its colour: the Gaussian taps in the blur use `new Color(weight, weight, weight, weight)`, and `DrawByIntensity` uses `part` the same way. These are then combined with `BlendState.Additive`, which, as far as I know, blends with source alpha rather than one. The tint therefore counts twice, once in the colour and again through alpha, so each pass is scaled by roughly the square of its weight. The blur taps, normalised to sum to one, end up summing to much less, and a fractional base or bloom intensity is squared. This is probably why the glow is so faint.

I could make the tint alpha 1 and keep `Additive`, but then the result would depend on whatever alpha the render target's texels hold, which I would rather not rely on. A blend state of One on both sides for colour and alpha is simpler: the tint alone scales what is added. I'll define that once and use it at all three places that use `Additive` now: the base frame, the blur taps, and the extra passes in `DrawByIntensity` beyond the first. `s_screen` for the bloom pass stays as it is. A test should draw a level with Neon on and off, and check that the wall is lit and that a point a few pixels beside it is lit only with Neon.